The start-list printing code in TT_Display is hard to read and maintain. It is full of leftovers: locals that are assigned and never read, regex results that are computed and thrown away, variables that are assigned to themselves, casts on values that already have the target type, stray double semicolons, and calls whose results are discarded. This noise hides what the layout and coordinate logic actually does. I want this code, and the matching print-page code elsewhere in the project, tidied so the logic reads plainly. Printed output (positions, alignment, fonts, page breaks) must stay exactly as it is.

The report builder reads startliste.rpc from ReportPath, fills a repeat block per entrant from TDisplay, prints and restarts the buffer when a page fills, then resolves the +y1/+y2/+x1/+x2 markers by adding yr to the number in front of each one. prtDoc_PrintPage walks the report tag by tag and draws text, rectangles and lines, shifting positions by 149 units for the second card. None of this logic is wrong. The trouble is the clutter around it, which makes every reader stop and ask whether a given line matters.

Most of the clutter is clearly dead. ReportPath is assigned to itself. The locals r and htxt hold regex results that nothing reads. The loop copies item into dr for no reason. bPrintLandscape is set to false and then immediately to true. The offsets are reset to 0 straight after being declared as 0. lycoff only mirrors y_positionsoffset. teilnehmerHeader is just a second name for header. I remove all of these and read item, header and y_positionsoffset directly, and I declare bPrintLandscape as true. Regex.Replace has no side effects, so dropping the unused calls cannot change output. I also drop the redundant casts: int plus float is already float, and Pen and Font accept 10 and 1 directly.

A few spots need more care than "it compiles." First, swapping teilnehmerHeader for header is only equivalent if header is not reassigned between where the copy was taken and the page-break reset. I still need to check that. Second, the method ends with return bufReport = .... If bufReport is a local or parameter, the assignment is pointless. If it is a field, other code may rely on it being updated, so I have to confirm its scope before I simplify the line. Third, in the marker loops I drop the float casts on yr. If yr is a float or an int, the arithmetic stays the same. If it is a double, the sum would be computed in double before truncation to int, which could differ at the edges. I need to look at yr's declared type and keep the cast if it is a double.

The two bare Convert.ToInt32(txt_x) and Convert.ToInt32(txt_y) calls throw away their results, but they are not completely inert: Convert.ToInt32 on a float outside int range or NaN throws. Removing them means a wildly bad coordinate no longer raises an exception at that point and goes on to drawing instead. Those inputs already point to a broken template, and keeping a call only for its exception would be misleading, so I accept that.

The print-page handler elsewhere in the project has the same kind of noise, so I clean it the same way. Its two self-assigning if/else branches become single conditions: set c_yPosBuf to 149 when not landscape, and set c_xPosBuf to 149 when Landscape equals wasLandscape. The unused cardinpage read goes. titilliumRegular becomes textFont and the misspelled fontFamiliy becomes fontName. The casts on inch and MarginBounds go too. There, xpos / inch with xpos a double stays double whatever inch is.

For verification, I want the generated report string for a fixed template and data table to match character for character before and after. That should cover a page break, each of the four marker kinds, and a comma-decimal number under a comma culture. I also want the drawn output for the print page checked in both portrait and landscape with cardinpage 2, so the 149-unit shift, align widths, and rectangle and line positions land on the same pixels.